Several internal types in the PDF4NET code have unclear names: pdf4net_symbol031, pdf4net_symbol011, pdf4net_symbol04 and pdf4net_symbol03. Each file patches over this with its own using aliases, so the same type goes by different names in different places. The types should have readable names that are used the same way everywhere, so the code is easier to follow and maintain.

Today this file reads the writer context, the dictionary token result, the IO helper and the string helper through local aliases: PDFWriterContext, PDFDictionaryTokens, PDFIO and PDFStringHelper. Other files call the raw names directly, such as Cos.pdf4net_symbol031 in the document save code and pdf4net_symbol03.fai in the string and date writers. Because the alias names read well, I am giving the types those same names. That way every call site agrees, and the aliases here become redundant.

Once the types carry these names, the four aliases in this file no longer point at anything, so I am deleting them. The code in this file keeps compiling against the real types under the same names. The rest of the aliases stay, for example PDFLexer, PDFType and PDFResourceMerger. Every remaining reference to the old names elsewhere has to move to the new names in the same change, including WriteObject overrides, ParseDictionary, and the save paths that construct the context. The member names stay as they are, such as fai, faj and pdf4net_symbol01, so behaviour should not change. A full build plus the existing save and parse round-trip tests should confirm that.